The tray app sometimes lets a second copy start even though one is already running, and a copy that detects a running instance still goes on setting itself up after asking to shut down. Messages arriving over the pipe can also fail or misbehave: they change the tray icon and timers from a background thread, a "NotifyTimer" message can arrive before any timer exists, and values containing underscores get cut apart. The app should run as one instance and handle pipe messages reliably.

In Notify the mutex is a local variable. Once Notify returns, nothing holds it, so the garbage collector can finalize it and close the handle, and then a second launch sees mutexCreated as true and starts anyway. Keeping it in a field for the life of the object fixes that, and is simpler than adding GC.KeepAlive at the end of a method that returns early. In the not-created branch, Application.Current.Shutdown() only requests shutdown, so control still reaches the rest of the setup, which probably builds the tray icon. I return right after it.

TaskPipeFunction is started with Task.Run, so its continuations run on pool threads while it changes _notifyIcon, _timer and other fields owned by the UI thread. A DispatcherTimer made on a pool thread also has no running dispatcher behind it. Calling the method directly from the UI thread and discarding the task lets each await resume on the UI thread. The pipe reads are awaited, so the UI stays responsive. It is worth checking that nothing in the loop blocks synchronously.

Splitting on every underscore breaks any payload that itself contains one. Splitting into at most two parts keeps the command in the first part and the whole rest as the value. For "NotifyTimer", _timer can still be null when the message arrives, so I create it and hook Timer_Tick on first use. A test should show a second launch exits without a tray icon and that a first NotifyTimer message sets up the timer.